The camera settings dialog and the saved camera settings disagree on what type a day's recording mode has. The dialog's time sliders work in the controls library's camera mode, while the settings class stores its own schedule-index enum, so the per-day and specific-date modes cannot pass between them. I want a day's mode, such as Motion on Monday, to go into the dialog and come back unchanged, with Continuous still the default for every day.

Right now the settings class keeps `scheduleIndices`, one entry per day of the week, and `specScheduleIndex` as `ScheduleIndex` values. It sets every day to `ScheduleIndex.Continuous` in the constructor and exposes them through `ScheduleIndices` and `SpecScheduleIndex`. The dialog's time sliders, however, take and return `CustomControls.CameraMode` through `SetCameraMode` and `FindCameraMode`, and the dialog's `SpecScheduleIndex` setter already assigns its value to a `CustomControls.CameraMode` local. These two enums describe the same thing, and C# has no implicit conversion between enum types, so the two sides do not line up. I could cast at each boundary, but that only works if the two enums keep the same member order, and it leaves two names for one concept. So I'm making the settings class use `CameraMode` directly for the fields, properties and constructor default, and the dialog's properties match. I'm qualifying the name in full here instead of relying on a using directive.

I still need to check whether anything else refers to `ScheduleIndex`; if nothing does, it should probably go. Settings are probably persisted (there is a `binaryFileName`), so I need to see whether stored data depends on the enum's type or values. A test should load a Monday mode of Motion into the dialog, read it back, and get Motion again, along with the weekly times, the specific date and the motion zones. Day index 0 is Sunday, as `DayOfWeek` counts.